In the custom DataGridView cell, the image is meant to sit one pixel in from the left and be centred vertically. It comes out at the wrong height when the stored image size does not match the image being drawn. The image should be centred on its own actual height.

When the cell paints its image, it clips to cellBounds and calls DrawImageUnscaled. The X position is one pixel in from the left. The Y position is the cell top plus half of the cell height minus this.imageSize.Height. The comment describes the intent: a 30-high cell with a 16-high image should give top + 7. That result only holds if imageSize matches the image. It is probably a separate field, set on its own, so it can be stale or unset, and then the image lands off centre.

The fix is to compute the offset from this.Image.Height, the height of the image actually drawn. I'm keeping the rest of the call as it is, including the trailing 5, 5 arguments, the clip, and the container handling. I'm not removing imageSize here, because other code probably still uses it and needs a look.

A test should paint a cell taller than its image and check the Y offset, for example top + 7 for the 30/16 case. If the image is taller than the cell, the offset goes negative and the clip trims the image.